The entitlement data-access code opens its connections through an accessor key with an unclear name, `DB_03`. Related providers for holdings, fixing and the control templates each use their own differing keys for the same thing. These queries all work against the common database. The mismatch makes it hard to tell which database a method actually talks to, and it invites drift when connection settings change. Every entitlement query should open its connection against the common database, in the same way the sibling providers do. The file should also drop an import it no longer uses.

Every method in this entitlement provider creates its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DB_03)`. That covers the SQL-building method that first calls into `DB_CorporateActionsWithChoice` and then reopens the connection, the `@NoteMasterId` parameter calls, the `USPGetCustodianEntitledQty` stored-procedure call, and the asset-detail query that joins `NM` to `AD`. The name `DB_03` says nothing about which database is meant. Across the neighbouring providers the same role is filled by `FINANCIALLIB`, `QUOTELIB`, `CBWCOMMON` and `PELRORIO_DBN.COMMON`. The SQL in those files already qualifies its tables with `PELRORIO_DBN.Instance().CommonDBName` and similar prefixes, so the accessor key is effectively just "the common connection" under several names.

I will switch every accessor call in this file to `DBN.CommonDBName`. The other providers are moving to the same key, so the connection choice becomes readable and consistent. I could keep `DB_03` and only document it, but that leaves the ambiguity in place. Threading the name through `PELRORIO_DBN.Instance()` is another option, but that instance is what the code uses to build table prefixes inside SQL strings, not to pick the accessor. Using the `DBN` key keeps the accessor lookup in the form the factory already expects.

The method that reassigns `oConn` twice needs care. The first assignment comes before the `DB_CorporateActionsWithChoice` call and the second comes after the parameter rows are read. Both should use the same key, so the method still ends on the common connection whatever the helper does in between. The asset-detail query joins to the definition database. Its cross-database reference probably relies on a fully qualified prefix, so changing the accessor should not change where `AD` resolves from, but I want to confirm that prefix before relying on it. The comment about the long id being sent as a double, with ids above 2^53 losing precision, still holds. I am only changing the connection key, not how the parameter is built.

I will also remove `using PelroRio.NDLib.Common;`. Nothing in this file appears to need it once the accessor keys are uniform, though I still have to build to confirm nothing else depends on that namespace. The sibling providers get the same treatment: their accessor keys move to `DBN.CommonDBName` and their dead usings are trimmed. One fixing method signature picks up a `DataContracts.` qualifier, probably because a removed using had been supplying the short name. I should also check whether `DB_03` still has callers elsewhere before anyone considers retiring it.

A test should check that each public method here requests its accessor with the common database key, ideally through a factory stub that records the key it receives. It should also check that the queries return the same rows as before against a seeded common database. That includes the stored-procedure path with both `@NoteMasterId` and `@TemplateCode` set, and the value-date branch of the SQL builder with `strValueDate` empty and with it populated.